CareerStepQuestItem's serialized inspector references and resolved service fields are not declared in the same part of the class as the logic that uses them. That makes the component hard to read and review: you cannot see what it depends on without opening another file. The fields should sit with this logic, and the part's using directives should reflect what it actually needs. The inspector wiring on existing prefabs and scenes must keep working, and behaviour must not change. The same tidy-up is being applied to other UI components.

CareerStepQuestItem is a partial MonoBehaviour. Its logic relies on a claim button, quest name, progress, status and reward texts, card and money reward objects, rarity images, a slider, a claimed CanvasGroup, and several state colours. It also relies on resolved services such as the localization data, definitions, the quests, cars and weapons modules, the sprite database, Gui, the tutorial module and the level initializer. Its existing comment explains that _loc doubles as the "already resolved" flag, so both Awake and Init can call the resolve step, and Init may run before Awake on an inactive object. None of those fields are declared in this part today, so they probably live in another partial part.

I want to declare all of them at the top of this part, as serialized private fields and plain private fields. The inspector references must keep exactly the same names, types and the SerializeField attribute, otherwise Unity drops the bindings on existing prefabs. That also means whatever part currently declares them has to lose those declarations, or the class will not compile because of duplicate members. The services stay plain fields rather than [Inject] fields, because the lazy resolve keyed on _loc is what lets Init work before Awake. Switching to container injection could break that ordering.

Several using directives in this part look unused: LordaraLib.Localization, LordaraLibClient, its popups namespace and the purchase pop-up namespace. LocalizationData must still resolve without the Localization using, which I need to confirm at compile time. The sibling CareerStepItem, CareerPage and other components get the same treatment. To verify, I will check that the project compiles, that the quest item prefab still shows its references in the inspector, and that Init on an inactive item renders correctly.